Reading a drawing's dictionary objects back restores whatever type the stream names. The program itself only writes thumbnail bitmaps and workbook byte arrays there. Reading should keep restoring those two, and refuse any other type with a SerializationException.

Right now ReadObject hands reader.BaseStream to a plain BinaryFormatter and returns whatever Deserialize builds. Nothing limits which type gets created. Checking the type of the returned object would come too late, because by then the object already exists. So I'll give the formatter a SerializationBinder, a small private sealed class inside this class. Its BindToType returns typeof(System.Drawing.Bitmap) when the type name matches Bitmap's FullName, and throws SerializationException carrying the type name for anything else. I compare only the type name and ignore the assembly name, so a different System.Drawing assembly version still binds.

Byte arrays are primitive arrays, so they carry no type name and never reach the binder. I'll note that in a comment. A Bitmap probably stores its data as primitives too, but a round-trip test should confirm it. The file needs a using for System.Runtime.Serialization.

The tests should write a 4×3 Bitmap and the bytes 1, 2, 3 through WriteObject, save and reload them, and check the size and contents. They should also show that a FileInfo makes loading throw SerializationException.